When a StreamPersistence is built on a FileStream, saving and then loading works only once. A second save or load on the same stream fails, and so does any later use. Converting the stream closes it and copies only from its current position. Repeated save/load cycles on one open file stream should keep working.

Stream2MemoryStream wraps the incoming stream in a BinaryReader with the plain constructor. Disposing that reader therefore disposes the caller's stream. It also starts reading wherever the stream's position happens to be, so after a save the position sits at the end and the copy comes out short or empty. The comment at the debugStream fallback even admits that data before the position is skipped, while a MemoryStream passed in gets every byte through ToArray. The cause is these two behaviours together.

I will set stream.Position to 0 before reading, and I will use the BinaryReader overload with Encoding.UTF8 and leaveOpen true. This matches what ToArray does instead of leaving the two paths inconsistent. The debugStream comment needs rewording to match. Resetting Position assumes the stream is seekable, so non-seekable inputs probably need a look. A test should save, load and check Counter twice on one FileStream.